After pressing Set in the HK form, the controls turn light green as soon as the write to the controller finishes. That happens before the values are read back. So green claims the controls match the controller when nothing has confirmed it yet. Green should appear only once the read-back completes, and it should show the values that read brought.

At present the Set handler queues a WriteParameter task and then a ReadParameter task on cymeRoCtrl. Only the write task has OnHKUpdateDone attached. OnHKUpdateDone refreshes the controls and marks them green, and it fires after the write, while the read is still queued or running. Green then reflects what we sent, not what the controller holds. The fix is to attach the done handler to the read task instead. I won't attach it to both, because then green would flash once before confirmation. Chaining the read from inside the write handler would be a bigger restructure than this needs.

The existing test only waits for LightGreen, so it passes either way. I'll record when BackColor becomes LightGreen. I'll pull the last ReadParameter task from the controller's private taskQueue, taking a lock on the queue while I read it. Then I'll wait until the colour is green and that task's DoneTime is set, and assert that the green time is not earlier than DoneTime.